When the user removes a row or criterion, or resets the matrix, the text boxes and checkboxes for it are only taken off their panel and never released. Their window handles and memory stay allocated, so repeated edits leak. The print document is also never released after printing. Removed controls and finished print documents should free their resources.

Right now, when the column count in textBox2 drops, the code finds "tb" + i + j, "tbsatr" + j and "tbv" + j through this.Controls.Find and calls panel1.Controls.Remove on each one. Remove only detaches the control. It keeps its handle, and nothing disposes it afterwards. The same pattern is probably repeated in the sibling forms. Calling Dispose on a child control also takes it out of its parent's Controls collection, so one call replaces Remove and frees the handle too. The null-conditional form keeps it harmless when Find returns nothing, which can happen because Remove never threw on null and names that are already gone still get looked up.

The PrintDocument created for printing is also never disposed after d.Print(). Print runs synchronously, so I can dispose it right after. A using block would be tidier, but disposing inline keeps the edit small. I have to change every form that uses the Remove pattern. A test should confirm that removing a column leaves no control with those names and that the rebuilt matrix still lays out correctly.